In the TextMeshPro reveal code, the alpha byte taken from the stored initial color is held in a variable named just `a`. It sits right beside `colors[j].a` and `initialColor.Value.a`, which makes the assignments hard to read. Give it a descriptive name and keep behaviour exactly the same.

Inside the per-character loop, the code reads the character's vertexIndex into j. It then converts initialColor.Value.a to a byte by multiplying by 255 and writes that byte to the alpha of the four vertex colors starting at j. After the loop it calls UpdateVertexData with the Colors32 flag. The trouble is the local's name. It is `a`, and it is assigned into fields that are also called `a`, so each `colors[j + n].a = a` line reads like a self-assignment at a glance.

I am renaming the local to `alpha`. Nothing else changes: not the arithmetic, not the cast, not which four vertices get written. The name is local to the loop body, so no other code needs touching. A simple check is a regression test that a half-transparent initial color still produces that same alpha on all four vertices of a revealed character.